When the editor opens, it reopens the last level being edited. It does this after a single frame. The chips' prefabs load from bundles in the background and may not be ready by then, so the reopened level can come up with its chips missing. The last level should always open fully populated.

Right now `Start` yields once so that the panels' own `Start` methods have subscribed to the level-load event. Then it calls `EditorLevelDataMgr.GetInstance().LoadLastEditorLevel()`. Nothing makes it wait for the chip prefabs, which `EditorChipResourceMgr` loads from bundles in the background. On a run where the bundles are slow, the grid panel builds its cells before the prefabs exist. My fix keeps the first yield for the panels and then keeps yielding while any entry in `chip_data_Editor` is neither `IsLoaded` nor `IsLoadError`. The loop ends on errors as well as successes, so one bad bundle cannot hang the editor forever. I'd rather poll here than hook a completion event into the resource manager, because the check only reads state that is already there.

To test it, the editor needs to be reopened a second time in the same run. That would be done by pulling the reset-and-click-Editor sequence out into a `Reopen` helper. After it, `EditorGridChipPanel.ECells` should hold as many cells as the level, 12 in the existing case.